Switching arena while the local host is running restarts it in a different mode. The new host can start before the old one has released the port, so the restart is unreliable. The test that covers this also has to guess at the timing. A mode change should start the new host only after the old one is gone, and the test should wait for the new host cleanly.

In the test, after SelectArena restarts the host open to friends, the code polls p.Arena() up to 51 times. It catches HttpRequestException and sleeps 100 ms between tries, because the restarted host may not be listening yet. That poll has a problem. If the old host is still up and answering on the port, the first call can succeed against the wrong process and return a stale activeId. On the host side, the mode-change branch calls StopLocal() and starts the new process right away, so the two can overlap on the port.

I'm fixing the order on the host side. I keep the old process Id, call StopLocal, then wait up to 5000 ms for that process to exit. I catch ArgumentException in case it is already gone. With that guarantee, the test can drop its retry loop and call StandIn.WaitFor(port). Any answer then has to come from the new host, and the test asserts activeId is "vice-beachside-v2" on a single Arena call. I should check that WaitFor blocks until the port accepts connections and has its own timeout.